There is no way to build a CBPrepaymentCollection wrapper around a native collection that already exists, or to say whether the wrapper owns it. Disposing an owning wrapper should free the native object exactly once. A borrowed pointer must never be freed.

Today the class keeps a raw NativePtr, which its methods cast to Std.bzu and hand to native calls. Its public Dispose calls Dispose(disposing: true) and then suppresses finalization. I see no constructor that takes a native pointer plus an ownership choice, and no single routine that releases the native memory. I will add a constructor taking the pointer and an ownNativeInstance flag, and a one-argument overload that defaults to non-owning. Pointers handed back from native code are usually borrowed, so freeing them by default would be the worse mistake. The same pattern goes into the sibling wrappers so they all behave alike.

The release routine, __dtor, acts only when __ownsNativeInstance is set and NativePtr is non-null. It clears the pointer before calling Module1.delete with sizeof(global::CBPrepaymentCollection). That way a repeated call, such as Dispose followed by another path, frees nothing. I still need to check that Dispose(bool) actually calls __dtor. Tests should pin down four things: an owning wrapper frees its native object once, a non-owning wrapper leaves it alone, a second dispose does nothing, and NativePtr is null afterwards.